Score uploads misbehave in two ways. A player name or info text containing characters such as &, = or spaces corrupts the form data sent to the score server, so the submission arrives mangled. When the server request fails, the response, stream and reader are left open. Names and info should arrive intact, and the request's resources should be released whether or not it succeeds.

In webPost, once the request body is written, the code calls request.GetResponse(), prints the status description, wraps the response stream in a StreamReader and reads it to the end. The null-checked Close calls on newReader, newStream and response come after all of that. If GetResponse throws, for example on an HTTP error status or a network failure, or if ReadToEnd throws, none of those Close calls run. So I move the response handling into a try block and the three closes into a finally. The null checks are already there, which covers a failure before any of the objects was created. Wrapping in using blocks would also work, but the try/finally keeps the existing variables and the order in which they are closed.

In sendScore, name and info are pasted into the form-encoded postString as they are, so any & splits them into bogus fields. I wrap each one in Uri.EscapeDataString. I leave the hash input unchanged because the server probably hashes the decoded values, though that needs a look on the server side. modeid and the score need no escaping. A test should make the upload fail and check that the failure stays on screen until the player presses a key.